Several encrypt paths fail when their destination is not fresh. Encrypting to a file path throws if that file already exists. Encrypting into a MemoryStream the caller has already used writes at the stream's current position, not from the start. The output is then misplaced or runs into leftover bytes.

Separately, the overloads that return the encrypted result as a string give text that cannot be decrypted. Arbitrary cipher bytes do not survive being read as text.

Wanted: existing files and used streams are overwritten cleanly. The text result must round-trip, so a caller can turn it back into bytes and decrypt it to the original data.

Today the MemoryStream encrypt paths call SetLength on the output stream and leave its Position alone. On a new stream that is harmless. If the caller hands in a stream that already holds data, the position probably sits at its old end, or is clamped to the new length when the stream shrinks. Either way the BOM and cipher bytes land in the wrong place. The fix is to reset Position to 0 right after each SetLength, in both the plain and the compressed variants of each path, so writing always starts at offset 0. The file path that opens its output with FileMode.CreateNew has a similar problem: it throws when the target exists. FileMode.Create truncates instead, and the SetLength(0) that follows is still there, so an overwrite leaves no tail from a longer old file.

The string overloads are the deeper fault. After FlushFinalBlock they rewind the output MemoryStream and read it with a StreamReader. That decodes cipher bytes as text, so invalid sequences get replaced and a leading EF BB BF run is taken as a BOM. Information is lost, and the string can never be decrypted. I could pick a fixed single-byte encoding to make the mapping reversible, but that still gives an odd string that is fragile to pass around. Convert.ToBase64String over memoryStream_Out.ToArray() is lossless, and callers can reverse it with Convert.FromBase64String. ToArray ignores Position, so the rewind can go. There are three such places: the plain one, and the compressed and uncompressed branches of the other overload. All three need the same treatment.

This changes the output format of those overloads. Any caller that stored or compared the old text will see something different. That is acceptable because the old text was unusable, but the existing test that compared the string to a file read as text has to be replaced. It should become a round-trip. Encrypt to text, Base64-decode it, pass it to the byte-array DecryptFile and assert the result equals the original data. Run it with compression unset, false and true, across all the lengths, including ones that do not fill a block.

The other tests should pin down the reuse cases. Write the encrypted output to a file that already exists with 2000 bytes in it, and into a MemoryStream that already holds 2000 bytes. Then decrypt as before and expect the original data back. That shows both the overwrite and the position reset. The decrypt paths that write into used streams probably deserve the same look.